Today there is no way to cut a project by an area file (片区索引). Each area in that file should become its own cut. That cut's photos should be copied from 原影像 into a per-area folder under 切分数据, with their attitudes written next to them. Operators can then process areas separately.

FileOpkToPageModel today collects PageParameter objects through AddObject. Nothing turns an area grouping of photos into cuts. The area file probably parses into a dictionary from area name to its PhotoOpk list. For each entry, I set up an XA rooted at filePath's 原影像 folder. Its WorkFile is 切分数据/片区_{key} and TempInfo is 0. I let CreateDir copy the photos by file name, since ImgPath may point at a drive or folder that no longer exists. Then WriteXmlOpk writes the attitudes. Last, I register an OpkCut whose Posindex Id carries today's date and the area key. I reuse XA's existing copy and XML writers rather than writing files by hand. That keeps the folder layout identical to the other cut paths.

The test should check that one object is added per area. Each area folder should hold exactly its photos plus XmlOpk.xml. The XML should read back the same Omega values in the same order. Photos from other areas must not leak into a folder.